Today the Visma sync jobs keep going when the company cannot be opened. If the company folder is wrong, getSuppliers, syncProjects and syncCurrencies still post made-up records to the cloud, and checkForNewSuppliers gives the user no clear reason. An empty project table also produces one blank project. On a Swedish-culture machine, currency sell and buy rates go out with a decimal comma.

These jobs should fail loudly and post nothing when the company will not open. A supplier waiting for export should come back as ERROR, with a message naming the missing company. An empty table should send nothing. Rates should always use a decimal point.

Each sync entry point calls openVisma inside a try block. It stores the returned string and then ignores it. The catch only writes to the event log, so a company folder that does not exist never stops the run. The code then goes on to AdkCreateData and AdkFirst against a company that is not open. It reads fields into blank buffers and posts the XML anyway. The cloud receives a supplier, project or currency built from padding. The caller gets a count back, and that count looks like a normal, successful sync.

The fix for the open step is to treat any result other than "SUCCESS" as a failure. I throw with the returned text, and the catch rethrows after logging. I considered returning 0 instead, but a 0 reads as "nothing to sync". That would hide a wrong company path from whoever schedules these jobs. An exception is the honest result. Because the throw comes before any XML is built, nothing is posted. The tests check this by asserting that addSuppliers.xml, addListOfProjects.xml and addListOfCurrency.xml do not exist after calling with company.Folder + "-missing".

checkForNewSuppliers is different, because it works against records the cloud has queued. When the company cannot be opened, each waiting supplier should be reported through updateSupplierForExportToERPStatus with status ERROR. The open error goes into ErrorMessage, so the user sees why the export failed. The test points at a folder named "Bygg & Co". It expects the message to contain "Bygg & Co' does not exist", which is probably the wording of the open error. The ampersand matters here. The message has to be XML-escaped when it goes into the status document, or the cloud cannot parse it. The path that handles this job still needs a look to confirm how it behaves today.

The second problem is the empty table. When AdkFirst returns a non-zero lRc, the current code still emits one record in every sync. I plan to capture whether the first read succeeded, as hasFirstCurrency, hasFirstSupplier and hasFirstProject, and emit the element only in that case. A test should create project table 10 with no rows and expect syncProjects to return 0 with no Project elements. The same guard applies to suppliers and currencies.

Currency rates are written with plain ToString() on sell and buy. On sv-SE that gives "11,5", which the server will probably not read as a number. Those values should be formatted with the invariant culture, which is why the currency file needs System.Globalization. To pin this down, the test sets field 5 as well as field 4 on the EUR record. It runs syncCurrencies under sv-SE using a small helper that switches the thread culture and restores it afterwards. It then expects CurrencySell "11.5" and CurrencyBuy "11.25". The DateOfRegistration and TimeStamp values also use ToString(), so they probably need the same look.

While in getSuppliers, I also fix the GLN buffer. It is allocated with 20 spaces but passed to AdkGetStr with a length of 35, so I make the allocation 35 to match. The supplier test should also assert that a missing folder throws before the normal call still returns 1. The currency test should do the same, so the failure path and the happy path are covered side by side.